Some callers of the Vectors path conversion want the usual open-path behaviour and should not have to pass the end-point flag each time, so a no-argument call to ToPathVertex should work and drop the end point. This file also needs to see the shared extension helpers in Renrano.Utility.Extension, and the ordinal sort in the equality check must keep compiling and comparing exactly as it does now.

ToPathVertex(bool keepEndPoint) demands its argument today. The usual call passes false: CreatePolygons, for one, calls ToPathVertex(false). Giving the parameter a default of false lets new callers write ToPathVertex() and get the same result, without a second overload next to it. Callers that pass true are unaffected. A test should pin down that ToPathVertex() and ToPathVertex(false) give the same vertex list for an open path, with no trailing LinePathVertex at the end point, while true still adds it.

I also want Renrano.Utility.Extension imported here, since the project's extension helpers, such as Formats and Stream.ReadLine, live in that namespace. Importing it probably makes the bare StringComparer in the sequence comparison ambiguous or resolve to the wrong type; I still need to check what that namespace declares. Writing System.StringComparer.Ordinal removes that risk without aliasing the whole import. The sort-key comparison keeps ordinal order, so equality results stay the same. An existing equality test on vectors whose items come in different orders should keep passing.